When a level chunk is built, the "start" and "start_left" tiles put the bird and the camera at a position taken from a different map rather than from the chunk under construction. The bird and camera should sit at the start tile inside the chunk being built, or the level opens in the wrong place.

`appendTiles` already receives the `TileMap` it is filling as `layer`. For the "start" and "start_left" cases, though, it reads the position from `map.getCurrentTilePosition()`. `map` is probably a field holding some other map, likely the active one. When `CreateChunk` builds a new chunk, that map's current tile position has nothing to do with the tile just appended, so the bird's start position and the camera follow the wrong cursor. The fix is to ask `layer` for the position. I could instead reassign `map` to the chunk before appending, but that would change shared state to fix what is a local lookup. The offsets, the -90 start angle and the 0.34 camera lift for "start_left" stay as they are.

The tile branch between these two, whose camera line adds a zero offset, still needs a look to see whether it reads from `map` as well. A test should build a small chunk containing "start", then another with "start_left". After each, it should check the player and camera positions, and after "start_left" also the player's rotation.